The circle page indicator does more than the screens using it need: it smooths its dot edges and handles being re-bound to another ViewPager. We want a pared-down indicator with plain, non-smoothed dots and a single, straightforward hookup to its pager.

Right now both paints, pagePaint and fillPaint, are created with AntiAlias on, with colours #CCCCCC and #666666. SetViewPager returns early when it is handed the same pager. Otherwise it removes the indicator as a page-change listener from the previous pager before it stores the new one, registers itself, and calls Invalidate. I'll create the paints with only their colours and reduce SetViewPager to three steps: assign the pager, add the listener, invalidate. The dots will then draw with hard edges, which is an accepted visual change, and the colours stay the same.

The main consequence is that SetViewPager now assumes it is called once per indicator. A second call with the same pager would register the listener twice. A call with a different pager would leave the old pager still notifying the indicator. So I still need to check every caller and confirm each one binds exactly once. Passing null now always throws on AddOnPageChangeListener; before, it returned early when no pager was bound yet. A test should bind a pager once and check that page changes still move the filled dot.